The data store, data manager and script objects all pass their collections around as `zQuZ<T>`. The name tells a reader nothing about what the type is, and it shows up across public signatures such as `getDataSetList`, `getActionList` and `addSetList`. I want these collections exposed under a clear, readable list type name used the same way everywhere, without changing how any list behaves.

`OZDataStore` keeps its data sets and actions in `m_pSets` and `m_pActions`, typed `zQuZ<OZDataSet>` and `zQuZ<OZAction>`, and returns them through `getDataSetList` and `getActionList`. `addSetList` takes the same type and iterates it with `size()` and `get(i)`. The type leaks into callers: script objects, `OZServiceDataInfo`, and the `OZDataManager` methods `GetDataRequest`, `getHCDataModule`, `getFXDataModule` and `makeIDataModuleFromXMLData`. What `zQuZ` stands for is unclear, so the signatures are hard to read.

I am renaming the type to `OZList<T>` rather than adding a wrapper or alias beside it. A wrapper would leave two names for one thing and would force conversions at every boundary. This is a mechanical rename. Every declaration, field initializer and signature has to switch together, or the return types will stop matching the callers' local variables. The calls to `size`, `get`, `add` and the indexer stay the same. The check I rely on is that the whole solution compiles with no remaining `zQuZ` references. Existing tests over data set loading and the script arrays should pass unchanged.